The empty-list value provider in the JSON helpers builds and keeps a whole list instance at construction time. It does this only to learn the list's type later. The provider should stop allocating that unused list. The behaviour must stay the same: a null list is still written as [] and read back as a new empty list.

Right now EmptyListValueProvider calls Activator.CreateInstance(listType) in its constructor and stores the result in _DefaultValue. That object is never handed out. SetValue and GetValue only call _DefaultValue.GetType() and then build a fresh instance from that type. So every provider holds a throwaway list and reaches its type in a roundabout way. The list was never shared, which is good, because a shared mutable instance would leak items between targets.

I'll store the Type itself as _ListType and pass it straight to Activator.CreateInstance. Both paths still create a new list on each null. I won't reuse a cached instance, since that would bring back the sharing problem. One difference is that a type without a public parameterless constructor used to fail when the provider was built. It will now fail on the first null value instead. The comment about needing a public parameterless constructor still applies. Tests should check that a null list serialises as [] and that a JSON null deserialises to an empty list. They should also check that two targets end up with distinct list instances.